The bill list parser drops or overwrites data. When a bill has more than one item group, the lines of the second group replace those of the first. A bill whose groups hold many item lines can also overflow the group line storage. Amounts, quantities, costs and exchange rates are read with the machine's regional settings, so on systems that use a comma as the decimal separator they are misread or rejected. Item lines with a unit of measure need to be stored reliably too. Every group line of every group should be kept, and numbers should parse the same everywhere.

For each BillRet node, the parser sets up fresh per-line arrays on a new BillList. Their size is the number of child elements of that node. The reasoning in the comment holds for expense, item and group entries, because each one is a direct child, so no index can pass that count. The GroupLine arrays are different. They are filled with IgrpLineitemCounter, and that counter walks the ItemLineRet elements nested inside an ItemGroupLineRet. The counter is set back to zero at the top of every ItemGroupLineRet block, so a second group writes from slot zero and overwrites the first group's lines. The comment at that spot says this plainly.

The simple fix is to reset IgrpLineitemCounter once per bill, next to intExpIndex, intItemIndex and intGroupIndex, and to stop resetting it per group. All group lines of a bill then follow one another in the GroupLine arrays. I also considered jagged arrays, one per group. That would change the shape of BillList and every consumer of those arrays, which is a much larger change for the same result. One thing still needs a look: whether any consumer relies on GroupLine slot zero meaning "first line of the current group". With a flat layout, which group a line belongs to has to be inferred by order, and I should confirm the readers handle that.

Once the counter runs across all groups, the child count is no longer a safe bound. A single group with many lines can already exceed it, because those lines are grandchildren, not children. So I size the GroupLine arrays to the larger of the child count and the number of nodes matched by ItemGroupLineRet/ItemLineRet under the bill. That path counts every nested item line in every group. Taking the maximum means a bill without groups keeps exactly the size it had before, and the old "unused slots stay null" promise still holds. GroupTxnLineID stays indexed per group, so it keeps the child-count size.

The numeric fields are a separate bug. Every System.Convert.ToDecimal call uses the current culture, but QuickBooks XML writes decimals with a period. Under a culture such as German, the text fails to parse or is read with the wrong magnitude. I pass CultureInfo.InvariantCulture to each of these calls: AmountDue, ExchangeRate, AmountDueInHomeCurrency, OpenAmount, the expense Amount, the item Quantity, Cost and Amount, and the group line Quantity, Cost and Amount. I have to check that System.Globalization is imported in this file. I should also look for any other ToDecimal calls in the file that I might miss.

UOM is written at intItemIndex when an item line carries UnitOfMeasure, but it is not among the arrays allocated in this block. Unless something else allocates it, that write would probably fail. I allocate it with the same child-count size as the other item arrays, since item lines are direct children.

Tests should cover these cases. First, a bill with two item groups of several lines each, where every line appears in order in the GroupLine arrays and none is overwritten. Second, a bill with a single group holding more item lines than the BillRet has children, which must parse without an index error. Third, a second bill parsed after the first, which starts its group lines at slot zero. Fourth, decimal values such as 1234.56, which must parse identically with the current culture set to one that uses a comma separator. Fifth, an item line with UnitOfMeasure, whose value must land in UOM.